The rule for how long an item plays (OutPoint minus InPoint, or zero when OutPoint is not past InPoint) is written out twice: once for the displayed duration and again when cumulative start times are calculated. The two copies can drift apart. The rule should live in one place, with behaviour unchanged.

Right now `PlayDuration` builds a `TimeSpan` from `OutPoint > InPoint ? OutPoint - InPoint : 0` milliseconds and formats it as hh:mm:ss. The loop that assigns `RelativeStartTime` repeats the same conditional inline on each `item` and adds the result to `current`. If someone changes the clamping rule or the units in one spot and forgets the other, the duration column and the computed start times will disagree. I'll add a `TimeSpan`-typed `PlayLength` property that holds the clamped computation. `PlayDuration` becomes a formatting of that value, and the accumulation loop adds `item.PlayLength` directly. I'm not parsing the string back, which would be lossy, and I'm not writing a static helper. A property sits next to the existing one and reads naturally at the call site.

The edge cases stay the same. Equal in and out points, or an out point before the in point, give `TimeSpan.Zero`. One thing to keep in mind is that the "hh" format wraps at 24 hours, while `PlayLength` keeps the full span. A test should check that in 1000 and out 61000 gives a length of one minute and "00:01:00". It should also check that inverted points give zero, and that start times accumulate the same way as before.